The computer opponent misbehaves in several ways. Its time-boxed search loops read the time of day, so a turn that crosses midnight can keep thinking for hours. Fortification can create or lose soldiers: an odd pooled total loses one, and the random redistribution adds troops on top of what the fields already hold. The attack-phase search scores the wrong player and simulates later turns badly. When a player is knocked out during a simulation, the code can index past the end of the player list. The AI should stay within its time budget, never change soldier totals while fortifying, and choose attacks for the player actually on move.

All of the timing in this class uses DateTime.Now.TimeOfDay stored as TimeSpan. The elapsed time is computed as konecZanke minus zacetekZanke and compared against casIzvajanje. If a trial starts just before midnight, the difference goes negative and stays below the limit, so the loop keeps running until the time of day comes back around. I'll store DateTime values and take DateTime.UtcNow. That is a monotonic-enough wall clock for budgets of a few hundred milliseconds, and it is also unaffected by local clock shifts. The other AI class uses the same pattern and needs the same treatment.

In the reinforcement search, a tie on a coin flip currently copies tmpIgra, which is the state after the simulated attacks. The strictly-better branch copies shranjeneNastavitve, the snapshot taken before them. The tie branch should take that same snapshot, or the chosen placement includes imaginary conquests. Each trial also restarts from trenutnoStanje unconditionally. That is right when the method is called as part of a simulation. When it is called for real, the starting state is trenutnaIgra, so the restart should follow the simulacija flag.

Fortification has three real defects. When two fields share their best enemy neighbour, the comparison tests the pooled half against najboljsiSosedIndex, which is an index, not a troop count. It must read that neighbour's steviloVojakov. The halving branch assigns tempVojaki/2 to both fields, so a total of 7 becomes 3 and 3. I'll give the remainder to the second field so the total holds. In the random-dealing branches, the fields keep their soldiers and then receive tempVojaki more one by one, which roughly doubles the pair. Each of those branches, including the two deeper ones, needs to zero both fields before dealing.

The attack search is the most tangled part. The simulated reinforcement and fortification calls write shranjeneNastavitve and najboljsaPostavitev themselves, so using those fields for the attack candidate and the best-so-far lets the inner calls clobber them. I'll keep the candidate and the best candidate in locals instead. The other problems here:

- Each pass must start again from trenutnaIgra and reset igralecNaVrsti to igralecNaPotezi. Otherwise the second pass attacks from whatever the last simulated turn left, and on behalf of some other player.
- After an inner Napad, the code copies koncnoStanje, which throws away the attack. It should take tmpIgra.
- The turn counter always computes igralecNaPotezi + 1, so it never advances. It should step from igralecNaVrsti.
- The modulus uses the original steviloIgralcev. It should use the current igralci.Count so it stays in range after eliminations.
- Scoring reads the candidate under igralecNaVrsti, which by then is a simulated opponent. It should read igralecNaPotezi.

Eliminations are the edge case that runs through all of this. When a simulated attack wipes out a player, the igralci list probably shrinks. After that, indexing igralci[igralecNaVrsti] can go out of range. Napad and the reinforcement trial loops should stop attacking as soon as the count is no longer above igralecNaVrsti. That is a guard rather than a full model of renumbering, but it is enough to avoid the crash. The other AI class also needs konecSimulacije reset at the start of its reinforcement phase, because earlier phases leave it true.

Tests should pin the fortification invariants on a small four-field map. Across the shared-best-neighbour case, the odd-total halving case, and the case where the best neighbours differ, three things must hold. The pair's combined soldiers are unchanged, no field goes negative, and the enemy fields are untouched. These should be checked through the real call and the simulated one. A 7 split should come out as 3 and 4.